The enum that picks the HTTP call style for the shared API adapter has a misspelled name, ResfulApiMethod, with the "t" missing from "Restful". Every adapter call across the authentication and other modules, plus the tests, has to type this misspelling. That makes the name hard to search for, looks careless in a widely used API, and keeps spreading as new callers copy it. The type should be named RestfulApiMethod everywhere it is declared or used. Its members and the request behaviour must stay exactly the same.

Today the three entry points, MakeRequest, MakeRequest1 and MakeRequest2, each take a ResfulApiMethod as their first parameter. Each switches on it to choose how the request is sent. URLEnclosePost sends a form post through a fresh HttpClient. PostJsonAsync and GetAsync go through Flurl, with or without an Authorization header depending on whether access_token is empty. The logic is fine. The only problem is the type's name, which is missing a letter. Because the type is a public parameter on methods that every adapter calls, the typo shows up in every call site: the account and token calls, the employee-update calls and the test suite.

I'm treating this purely as a rename. Nothing in the switch bodies, the header handling, the status-code mapping or the retry behaviour should move. The member names stay as they are. That covers the ones in the switch (URLEnclosePost, PostJsonAsync, GetAsync) and the ones callers pass (POST, FORM, GET and Post). Only the type identifier changes, so the enum's underlying values are unaffected and each branch is reached exactly as before.

I looked at softer alternatives. One is to keep the old enum and add a correctly spelled one. C# enums cannot inherit or alias each other across assemblies, so two separate types would need conversions at every boundary. Another is a using alias in each consuming file. That would hide the typo locally but leave the real type misspelled and force every new file to repeat the alias. A third is an [Obsolete] forwarding type, which only makes sense if there are external consumers I cannot update. The callers I know of live in this solution, so a clean rename of the declaration and all references is the simplest outcome and leaves one name to learn.

The edge cases are about anything that refers to the type by name rather than by symbol. Compiled references will simply fail to build until they are updated, which is what I want, because it forces every use to be found. Reflection, logging that prints the type name, or configuration that stores the type name as a string would not fail loudly, so I still need to search for the literal text "ResfulApiMethod" across the project, including XML doc comments and non-C# files. Serialization of the enum values would be unaffected, since member names and values stay the same. I will probably search for the lower-case and mixed spellings too, in case the typo appears in local variable names or comments.

Beyond this file, the declaration of the enum itself has to be renamed. So does every adapter that calls MakeRequest, MakeRequest1 or MakeRequest2: the authentication adapter with ChangePasswordAsync, Login, RequestToken, Logout and CheckDeviceAsync, and the employee adapter with its GET and POST calls. Other modules that pass the method argument need the same update, as do the test files that call the three methods directly.

For tests, nothing new in behaviour needs pinning. The existing adapter tests are the right guard, provided they are updated to the new name and their assertions are left untouched. They cover a StatusCode 0 success and a refusal through MakeRequest, and the 401 token-renewal wait in MakeRequest1. They also cover the login error mapping through MakeRequest2, the 1100 result on an unreachable host, and the 1100 result after four attempts on a 500. If they all still pass with unchanged expectations, the rename has not disturbed any path, and a clean build confirms no stray reference to the old name remains.